Several order-ticket edge cases misbehave. Marking an order with no name as closing fails instead of leaving the name empty. A ticket with no legs yet should take its delayed limit price from the ask, but it does not. Replacing the legs list stops single-leg change notifications from following the new list. Swapping market-data calculators leaves the old one still pushing ticks into the order. Each should behave predictably so tickets built step by step, or rewired, stay correct.

The Name setter rewrites the first space-separated word to "Open" or "Close" from IsClosing, but it calls value.Split(' ') directly. A null name, which MakeClosing on an unnamed order probably passes back in, throws. I'll split (value ?? String.Empty) instead. The empty first word then fails the IsNullOrWhiteSpace check, so name stays as the original null. The comment should say null is kept as given. A test should pin that MakeClosing on an unnamed one-leg stock order leaves Name null and still flips the leg to Sell.

UsesBid gates on IsSingleLeg and then reads Legs[0]. I can't tell from here that IsSingleLeg is strictly "exactly one leg". With no legs it probably either reports true and indexes an empty list, or otherwise gives the wrong answer. Checking Legs.Count == 1 directly states the real condition and needs no look at how IsSingleLeg is derived. A no-leg ticket then never uses the bid. The test builds an OrderInfo with a calculator and DelayInitLimitPrice, pushes a quote of 1.0/1.2, and expects LimitPrice 1.2.

Two setters leak subscriptions. The Legs setter just swaps _legs, so LegsListChanged, which probably raises the IsSingleLeg change, stays on the old list and never reaches the new one. I'll unhook from the old list and hook the new one, guarding both for null. The DataCalculator setter already removes and re-adds its handler on the new calculator to avoid double subscription, but never detaches the previous calculator. So after a swap the old one still drives OnDataCalculatorSpreadTick. Unsubscribing the previous calculator before storing the new value fixes that and keeps null as a clear. Related handler hygiene and null-leg validation are being handled on the manager side, so nothing else here needs to change.